In the relic test in JobTests, the activeRelics list is read from the RelicManager once before any relic is added, and that value is never used before it is read again. This dead read makes the test harder to follow. The test should read the list only where it is checked.

The test starts the game, moves to the fight, and gets the RelicManager. It reads the private activeRelics field once at the top, then instantiates a relic under DraftCanvas, adds it through AddRelic, and waits 0.5. After that it reads the field again before asserting that the new relic sits at index 1. The first value is never looked at, so it is a dead store. It also hints that the test cares about the state before the add, and it does not.

I will remove the early read and declare relics at the point where the field is first fetched after the wait. The later reassignment after the drag still works, because the variable is declared earlier in the same scope. I am not adding a check of the starting count, because this test only asserts the order after the add and after the drag. The assertions stay the same, and so does the test's behaviour.